Removing a teacher or child, or saving forecast programs, on the acquittal form quietly discards unsaved edits in other parts of the form. Anything pending in other tables, such as program or enrolment changes not yet saved, is marked as saved and never reaches the database. Each of these actions should settle only the data it works on and leave other pending changes to be saved later. The same loss appears on the setup, forecast and 2024 acquittal forms, so the behaviour should be consistent across all of them.

Today the teacher-removal and child-removal handlers call ds_ProgramGroup.AcceptChanges() on the whole DataSet, both before the adapter Update and after it, and the forecast-program save handler calls it after the Update. The first call exists because the row has already been deleted by a direct statement, and accepting changes keeps the adapter from sending a second DELETE. But AcceptChanges on a DataSet commits every table in it. Any pending edits in table_Programs, table_Enrolments, table_ForecastsPrograms or any other table become Unchanged, and a later Update for those tables sends nothing. That is the data loss.

My fix is to call AcceptChanges on the specific table each handler deals with: table_Teachers in the teacher path, table_Enrolments in the enrolment path, and table_ForecastsPrograms after the forecast update. I keep the call before the Update rather than dropping it, because the double-delete guard is still needed, and scoping it to one table keeps that guard without touching other tables. The call after the Update is probably mostly redundant, since the adapter usually accepts the rows it writes, but a table-scoped call is harmless and keeps the pattern uniform. The same whole-DataSet call appears on the setup, forecast and 2024 acquittal forms, so I am changing it there too, including updating comments that describe the old whole-DataSet behaviour.

A test should edit a program row without saving, remove a teacher, then save programs and check that the edit is persisted. A second test should confirm that a removed teacher or enrolment does not trigger a second delete. A third should confirm that saving forecast programs leaves pending enrolment edits intact.